The Y-prefixed spiral duct lists (prefab, straight, joint and flexible duct lists) need their own save dialog. It should work like the unit chart save dialog, but offer the spiral duct templates and save the user's own spiral duct templates instead of the unit chart ones. Today the unit chart save dialog cannot be reused for this. Its template list, its grid and its template saving are all private and fixed to unit chart templates. So a spiral duct variant would have to duplicate the whole form.

Right now the Y unit chart save dialog does two things directly. SetTemplate clears comboBoxWithHeadline1 and fills it with the system unit templates followed by the user's own. On close, unless DialogResult is Cancel, it calls YFabricateTemplate.SaveCustomUnitTemplates(this.customTemplates). The grid, the combo box and customTemplates are all private, and SetTemplate is private. A subclass can't replace the template set, can't read the values typed into the input list, and can't stop the user's spiral duct templates from being saved into the unit template store.

I'll keep the form as it is and open it up for a subclass. I'll make dataGridView1, comboBoxWithHeadline1 and customTemplates protected, and make SetTemplate protected virtual. I'll also move the save call into a protected virtual SaveCustomTemplates(List<YFabricateTemplate>) whose default still writes the custom unit templates. The closing path then calls that method, so the base dialog behaves exactly as before. The non-Y UnitChartSaveDialog gets the same treatment, so the two stay in step. Copying the form would be worse, because the two copies would drift apart. A spiral duct subclass can override SetTemplate, call the base first so the rest of what the base method does still runs, and then swap in its own items and customTemplates.

One edge case needs care. Because the subclass refills the list after calling base.SetTemplate, any selection the base restored from the saved TemplateNo may point into the old list. That needs checking in the subclass. A test should confirm that the plain dialog still saves unit templates on OK and skips saving on Cancel. It should also confirm that an overriding subclass's SaveCustomTemplates is called with its own list.